Two response types in the seal server interface have misspelled names: fileApplyAuthOUt (stray capital U) and OutSingatureUsed (letters swapped). Comments warn callers to copy the odd spellings exactly. Rename them to fileApplyAuthOut and OutSignatureUsed so the names read correctly and stop tripping people up.

Today the PdfSigner method fileApplyAuth takes a SealServer.fileApplyAuthOUt and assigns it to a local of the same type. SaveSingUsed does the same with OutSingatureUsed. In the SealServer classes, each type's JSON parsing deserializes into its own type name, and a comment there tells the reader to keep the misspelling. Renaming in place is simpler than adding a correctly spelled alias or subclass, which would leave two names for one thing. Since C# binds by name at compile time, every reference has to move together: the class declarations, the typeof and cast inside deserialization, this method's signature and local, SaveSingUsed, the button handler in the form, and the test that builds an applied object. The warning comments become wrong and should go.

Json.NET maps by property names, not by class name, so the wire format probably stays the same. Still, I want to grep for any reflection or string use of the old names. The method name SaveSingUsed keeps its own typo, but I am leaving it out of scope. The existing test that calls fileApplyAuth and reads applicationNumber should still compile and pass, which shows deserialization still fills the renamed type.